The game's C# scripts are cluttered with redundant qualifiers: fully qualified `Managers.` and `UnityEngine.` type names, `this.` prefixes on member access, and nested types named through their outer class. The noise makes the code harder to read and review. Simplify these references across the codebase to the shortest names that still compile, with no change in behaviour, so the scripts read consistently.

In the `BlockMonsters` singleton, the manager properties and their constructions are written as `Managers.ProfileManager`, `Managers.SceneManager` and `Managers.StoreManager`. `OnEnable` passes `Managers.SceneManager.Scene.Start` and `.MainMenu`. The controllers do the same thing with `UnityEngine.Screen`, `UnityEngine.Application`, `UnityEngine.Camera`, `UnityEngine.Object.Destroy` and `this.` everywhere. None of these qualifiers is needed, so I'll drop them. Nothing should change at runtime.

The tricky case is `SceneManager`. Here the property has the same name as its type, so `SceneManager.Scene.Start` in `OnEnable` depends on C#'s rule that resolves a member access to the type when a property and its type share a name. That should work, but it needs to compile cleanly. I also have to check that no file imports `UnityEngine.SceneManagement`, because its `SceneManager` would make the bare name ambiguous. Each file that now writes `ProfileManager`, `StoreManager` or `SceneManager` unqualified probably needs a `using Managers;` directive, including the `Controllers` file that calls `ShowScene(SceneManager.Scene.Store)`. In the summary controller, a bare `Destroy` relies on the class inheriting from a Unity `Object` type. That is probably true through its base class, but I should confirm it.

I'm keeping this a purely textual cleanup. That means no reordering and no "fixing" of things I notice along the way, such as the music toggle writing the profile without saving. Mixing those in would hide real behaviour changes inside a cosmetic edit. The check is simply that the project compiles without new ambiguity errors. The scene flow should also be unchanged: start on Start, then show MainMenu, and the coins button still opens Store.